In Pop_TaskController, the name `main` means two unrelated things. In HaveAnyBeenAddedTo and the reward-gathering loop it is an integer loop index that selects daily or weekly tasks. In TestForReset it is the GameVars_Bingo instance. A reader can't tell from the name what the value holds, so the reset and reward logic is harder to follow and easy to misread. Each variable should have a name that says what it is, and behavior should stay exactly the same.

Both loops in Pop_TaskController run an integer from 0 to below 2 and pass it to GetTaskLevels, and the reward-gathering loop also passes it to GetTasks. By the comment "Get the daily and weekly sides", that integer picks daily versus weekly. I'll rename it `type`, which probably matches how the daily tasks screen refers to the same value through its taskTypes list and GetTaskLevels(taskTypes[i]). In TestForReset, `main` holds GameVars.bingo and is used to read the time since the last daily and weekly task and to call ResetDailyBonuses and ResetWeeklyBonuses. `gameVars` describes that better and no longer suggests a loop index. I'm not introducing an enum for the type index. That would also change the GetTaskLevels and GetTasks signatures and their callers, which is beyond a naming cleanup.

This is purely a rename. The loop bounds, the `Days > 0` daily check, the `Days >= 7` weekly check and the didReset return value stay untouched. No local named `type` or `gameVars` appears in either method, so the new names cause no shadowing. Alongside this, I'm renaming the list of reward titles in the daily tasks screen from `s` to `titles` before it goes to InitFromButton. No new tests are needed, but existing coverage of TestForReset and reward collection should still pass, and it should keep showing that a daily reset happens after a day and a weekly reset after seven days.